Several controller actions declare a variable, give it a throwaway value or a fresh empty object, and then overwrite it on the next line. In the password-change and user-reset actions this noise hides what the code does. The wanted outcome is the same behaviour with plain, direct assignments.

In Change_Pass, temp is declared bare and then set from db.LOGIN.Find(idd) on the next line. Joining the two changes nothing, because the null check and the Passwords.Verify call right after still read the same value. In the reset action, a new LOGIN is built into temp and then thrown away at once by temp = login, so temp and login are always the same object. That makes the new LOGIN() pure waste, and it suggests a copy that never happens.

I could keep temp and just drop the construction, but a second name for the same object only hides the fact that the posted model is what gets hashed, marked Modified and saved. So I use login directly. PASSWORD, FIRSTPASSWORD and the entity state end up exactly as before. The same clean-up runs through the other controllers: empty lists overwritten at once, zeroed doubles reassigned on the next line, and a duplicated COST_PER = 0. A test should confirm that resetting a user still saves the hashed first password to both fields, and that Change_Pass still rejects a wrong old password.